A model version marked as Target is supposed to be a leaf of the version graph. Validation only complains when another version names it as an ancestor. A version that was merged from a Target version passes silently, even though it is just as much a successor. Validation should flag both cases.

The Target check currently counts only DescendantVersions. If that count is positive and VersionType is ModelVersionType.Target, it reports that a target version must not have successor versions. A merge is a second way for a version to follow from this one. Versions that list the current version as a merge source are exposed as VersionsMergedFromCurrent, and the current sum ignores them. So a Target version that is merged elsewhere breaks the leaf rule without any error. The fix is to add VersionsMergedFromCurrent.Count() to the count and to widen the comment to say "ancestor or merge source". The message text stays the same, because "successors" already covers both kinds.

I am keeping one combined count rather than adding a separate merge-specific error. That keeps the rule and the message in one place. The regulations version validator contains the same check, so it needs the same addition. Tests should cover three things. A Target version with no descendants and no merges passes. A Target version with only a merge-successor fails with exactly one exception. A Target version with both kinds of successor still produces a single exception. A non-Target version with merge-successors should stay valid.